The unit budget report misbehaves when run by work unit rather than by budget unit. A team that spends money charged against another unit's budget should see that spending on its own rows, and the same amount should also appear in the budget column as budget borrowed from the other unit. Today that borrowed-budget figure is not computed correctly for the team. This matters because teams such as a section under a general affairs office need to see both what they spent and whose budget covered it.

In the WorkUnitFlag branch of the query builder, the outer aggregate sums B_PD amounts when the voucher's budget unit differs from its work unit, falling back to the mark unit when no work unit is set. It negates the adjusted amounts for rows that have a V.acmNo match. But the unit comparison is written against the alias AM, while the money comes from B_PD and B_PM. AM is the alias used inside the correlated subquery that follows ("FROM ActVisa AV Join ActMain AM"). At the level of the outer SUM, that alias probably either does not resolve or binds to the wrong row. Either way, the borrowed-budget amount for a work unit comes out wrong or the query fails.

The fix is to point the three unit columns, acmBgtUnitNo, acmWorkUnitNo and acmMarkUnitNo, at B_AM, the main-record alias that pairs with B_PD and B_PM in the outer query. I could rename the subquery's alias instead, but that only hides the mismatch. The outer CASE logically belongs to the B_ rows it is summing. I keep the ISNULL fallbacks as they are, so a voucher with no work unit still compares against its mark unit. I also need to check that B_AM is actually joined in every path that reaches this branch.

A test should set up a team unit (D17H under D17G) and run GetPay_UnitDT for that team with WorkUnitFlag true. It should assert the row labels for unit, project, category and item. On the item row it should assert that 預算數 equals the 800 spent, 預算調整數 is 0, and 報支金額 is 800.